Any caller can currently change the server-wide attachment quota, since SetAttachQuota takes no credentials. Only an administrator should be able to do this. The web method should take a login and password, reject ordinary users with ACCESS_DENIED, and leave the stored quota unchanged when it does.

The existing test reads the default quota of -1 from GetAttachQuota, calls SetAttachQuota(2048) with no identity at all, and checks that 2048 comes back. The web method passes the value straight to the translator, and the translator writes it to storage while holding the writer lock. Nothing checks who is asking. I am changing the method to SetAttachQuota(login, password, quota). It will build a TransactionAuth and pass it to the translator. Inside the lock, the translator will authenticate the user with AuthUser, then call CheckAdminPermission, and only after both succeed will it write the quota. I am matching how the other admin-only calls take credentials rather than adding a separate session mechanism, so that the SOAP surface stays consistent. GetADUsers gets the same treatment.

Every caller of SetAttachQuota has to move to the new signature, and the test is one of them. It should set the quota as ADMIN with PASS and confirm 2048. It should then create a plain user with AddUser, confirm that user's call returns ACCESS_DENIED, and confirm the quota still reads 2048. That last check shows the refused call did not write anything.